On Mono, choosing a font name or size in the text property tab does not change the selected text box. This happens when the user picks an entry with the mouse and when the user steps through the list with the Up and Down arrow keys. Only pressing Return applies the choice. A pick from either combo box, by mouse or by arrow key, should apply to the selection at once, the same way it does elsewhere.

Right now, comboBoxFontName_KeyDown sets bIsUserMouseClick on every key but re-runs comboBoxFontName_SelectedIndexChanged only for Keys.Return. comboBoxFontSize_KeyDown calls setComboBoxFontSize(0, true) only on Return. Both SelectionChangeCommitted handlers do nothing except set bIsUserMouseClick. The SelectedIndexChanged handlers probably apply the font only when that flag is set. Mono raises SelectedIndexChanged before KeyDown and before SelectionChangeCommitted, so the flag is still false when the index changes and the new value is dropped. I could try to reorder or guess at Mono's event sequence inside the index-changed handler. A smaller fix is to re-invoke the SelectedIndexChanged handler at the moment the flag becomes true: in SelectionChangeCommitted for mouse picks, and in KeyDown for Up and Down. Return keeps its existing path. If a runtime raises the events in the other order, the font is probably applied twice with the same value, which should be harmless. That is worth a check.

The test should select all, find the text tab pane, and pick index 1 in both combos. It then asserts that the box's fontName and fontSize match. Next it sends a Down key through Control.OnKeyDown to each combo and asserts that the box now has the index-2 values.